The "Xtra" names are being retired in favour of "Dalratra" names across the forms. The data-entry base form now lives under Dalratra.Forms.InheritsDalratra as FormDataEntryDalratra, and the text input control lives under Dalratra.Controls.EnterDataDalratra. The points-transfer form (TransferPointsActions) still derives from the old Xtra base form and still uses the old Xtra text control for its memo field. It should follow the rest of the forms so that it builds against the renamed types and behaves like its siblings.

TransferPointsActions currently inherits Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its memo field TxtMemo is declared and constructed as Dalratra.Controls.EnterDataXtra.XtrDataText. Other forms are moving to the renamed base Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and to Dalratra.Controls.EnterDataDalratra.XtrDataText, including FullAttendanceTypes, CourceAttendance, FrmHalls and RestaurantsTypesManagment. A tool form's ownerForm field is also being retyped to the new base. That field probably only accepts forms that derive from the new base, so this form has to move as well. I will change the base class and both references to TxtMemo's type: the field declaration and the constructor call in the designer initialization. I will use fully qualified names, which matches the file's existing style, rather than adding a using directive.

I am deliberately leaving the other EnterDataXtra controls alone: SecurityComboBox, XtrDataDate, XtrSearchData and XtrDataButton. The sibling forms also keep SecurityComboBox, XtrDataDate, XtrSearchData and other Xtra controls in place, so only the text, combo and ribbon button controls appear to have been renamed so far. What I still need to check is that the new base class exposes the same members this form overrides or uses, and that the designer file and resources compile. A useful check is to build the solution, open the form in the designer, and confirm that the memo still binds and saves its value as it did before.